When a pane in this split container is selected and only part of it repaints, such as after something is dragged over it, the selection frame appears around just the repainted region instead of the whole pane, leaving stray rectangles. The frame should always outline the full pane. The container should also start with a vertical orientation explicitly.

The Paint handlers for panel1 and panel2 pass e.ClipRectangle to DrawSelectionRectangle. The clip rectangle is only the invalidated region, so any partial repaint draws a small frame around that dirty area. The existing splitter_SplitterMoved works around this by invalidating both panels whole, and its comment says so. That only covers repaints the component starts itself, not partial repaints from elsewhere. So the fix belongs in the Paint handlers: each panel should frame its own ClientRectangle. The Graphics object still clips to the dirty region, so drawing the full rectangle costs little and stays correct.

I'm keeping the two Invalidate calls in splitter_SplitterMoved. After a resize, the old frame edges still need erasing and the new outline drawn, so I'll just reword the comment. In the constructor I'll set orientation to Orientation.Vertical so the starting layout doesn't depend on the field's default. What else reads that field probably needs a look. A test should check that a partial invalidate of a selected panel still leaves the frame on its full client bounds.